When auto-exposure is switched on for an experiment, sectioned runs misbehave. The configured maximum auto-exposure time, given in seconds, is not respected when it is a fraction such as 0.5 s, so the camera does not get the intended ceiling. Also, after the first section, later sections are captured more than once, which leaves extra saved images. A run with auto-exposure over several sections should save exactly one image per section, with an exposure inside the configured limit. This matters because duplicate images and wrong exposure ceilings corrupt experiment output.

In the experiment loop there are three places that start auto-exposure before a capture. Each one sets CurrentStatus to "Adjusting Exposure" plus the image name, calls ExperimentUpdateInvoke, subscribes AutoExposure_AutoExposureCompleteInvoked to Camera.Events.AECompleteEvent, and then calls AutoExposeWrap. The third argument is meant to be the maximum exposure in microseconds, written as (uint)ImagePropertiesArray.ApplicationSetup.Experiment.MaxAEExposure * 1000000. In C# the cast binds tighter than the multiplication. MaxAEExposure is probably a double, since a value like 0.5 is assigned to it. So the value is truncated to a whole number of seconds before it is scaled, and 0.5 s becomes 0 µs. Any fractional part is lost, and anything under one second collapses to zero.

The fix is to put parentheses around the product so the seconds are multiplied first and only the result is cast. I want the same expression at all three call sites. The third one currently differs only in spacing, and keeping them identical makes later drift easier to spot. I could round with Math.Round, but plain truncation of the microsecond value is harmless at this scale. I also leave the conversion unchecked, as it is today. A ceiling above roughly 4294 seconds would overflow uint, but that is far outside any realistic exposure, so I am not adding clamping here.

The second problem is the event subscription. Each section adds AutoExposure_AutoExposureCompleteInvoked to AECompleteEvent with +=, and nothing ever removes it. The handler's first line is currently blank. As a result, on the second section the completion event calls the handler twice, and on the third section three times. Each call swaps the CameraImageEvent handlers from Camera_ImageCapturedEvent1 to Camera_ImageCapturedEvent and turns auto-exposure off. Repeating that work is what produces the repeated captures and extra saved images.

I have two ways to fix it. I could put a -= immediately before each of the three += calls, or I could have the handler unsubscribe itself as its first action. I prefer the second. It keeps the rule "one subscription, one completion" in a single place. It also matches how the handler already detaches Camera_ImageCapturedEvent1 before attaching the next handler. Removing a delegate that is not attached is a no-op in C#, so the unsubscribe costs nothing even if the event fires in some unexpected order.

One case still needs a look: whether the camera can raise AECompleteEvent more than once for a single AutoExposeWrap call. With the self-unsubscribe, any later raise is simply ignored, which seems right. I should also check whether any other path subscribes this handler without going through these three sites. I don't expect other files to change beyond tests.

The test should run a multi-section experiment with UseAE enabled and a fractional MaxAEExposure such as 0.5 s. It should wait for the experiment to finish and then assert three things. First, exactly one image is saved per section. Second, no extra saves arrive after a short grace period. Third, the saved names follow the expected sequence. It should also record the camera's actual exposure time at each save and assert that it lies within a range whose upper bound is 500000 µs, the configured ceiling. That catches both the truncation to zero and the handler pile-up.